The EasySep UVD panel code no longer builds with the rest of the solution. It has no name constant for the "IsReady" property, though the other properties have one. It also cannot resolve a type from the EasySep virtual chromatograph helpers. The file should compile again so that IsReady change notifications bind the same way the other properties do.

In this class, each observable property has a public const string holding its name next to its backing field, for example CurrentWaveLengthPropertyName = "CurrentWaveLength". IsReady has no such constant, so any caller or notification that refers to it by a named constant, as the pattern suggests, probably fails to compile. I'll add one whose value is exactly "IsReady". I'll keep the string literal rather than use nameof. That matches the surrounding style and stays correct even if the property is declared elsewhere. I'll also import Rennodex.VirtualChromatograph.EasySep.Helpers, where a type this file uses probably lives.

Other files in this pass need aliases or global:: to settle clashes between helper namespaces. For example, FrameProcessor is now aliased to the Panel.HPLC.EasySep.Helpers one. So I need to check that the new import does not make any simple name here ambiguous with Panel.Common or Panel.HPLC helpers, and add an alias if it does. The main check is that the project builds. Beyond that, raising a change for IsReady with the constant should reach a binding keyed on "IsReady".